The interop classes for the native arbitrary-precision library, eflint for real balls and oflintc for complex balls, each hold every P/Invoke declaration in one long hand-maintained class body. Adding or checking an export means editing a large file where the elementary, trigonometric, gamma, zeta and hypergeometric groups sit side by side. I want these bindings split so that each function family can be maintained on its own. Every existing caller must keep compiling against the same class names, member names and signatures, and runtime behaviour must not change.

Right now eflint is a single non-partial class. Every Lib_XReal_Arb_* import except the Airy-zero ones lives directly in its body. Each import is a static extern with Cdecl against ArbPrecNetGCCK8.dll, and the doc comments on the groups explain things like argument order, Int32 counts and the r-suffixed hypergeometric twins. The complex classes follow the same pattern. oflintc is likewise a plain class, and another class declares the Lib_XCplx_Acb_* imports the same way.

Splitting a class across files in C# requires every part to carry the partial modifier. So the first step is to turn eflint into a partial class, and oflintc as well. After that, whole families can leave this body without changing the class identity. In eflint these are Log2 through Log1mexp, Square, Cube, Hypot, the Pow variants and Compound_si, and the circular functions up to CotPi. They also include the inverse and hyperbolic-inverse functions, Gamma, HurwitzZeta, the _ui counting functions, BarnesG, Zeta, and the 0F1 and 1F2 hypergeometric pairs. The Airy-zero imports elsewhere and the complex exp/log group move in the same sweep. Call sites reference eflint.Lib_XReal_Arb_Pow_si and similar names. They bind to the class, not to the file, so they need no edits as long as each moved declaration reappears in another part of the same partial class with an identical name, parameter list, Int32 widths and Cdecl convention.

I prefer partial classes over other options the code suggests. One option is separate static helper classes per family, but that would force a rename at every call site. Another is keeping everything in one file and only regrouping it, but that does nothing to reduce edit contention. Partial classes keep the internal access level working unchanged, because all parts compile into one type.

The risky edge cases all come from the marshaller matching by position only. When a declaration is re-created elsewhere, several things must stay exact. Pow_si and Compound_si must keep Int32 n after the handles. BernoulliPoly_ui must keep x before n, while Bernoulli_ui has no x at all. Atan2 must keep x before y. Hypgeom1F2 must keep a1, b1, b2, x, and its r twin must not be swapped with the plain export. On a 32-bit process, a Cdecl mismatch corrupts the stack rather than throwing, so there is no loud failure to rely on. The doc comment blocks for the moved groups still sit in eflint's body. Without their members, they will attach to whatever declaration comes next. That is misleading and may trigger documentation warnings, so I need to look at it.

Other work follows from the split. In another file, the `using IXVALOR;` directive becomes unnecessary once those complex declarations leave it, so I can drop it. That assumes nothing remaining in that file needs it, which I still have to check. I also have to confirm that no moved entry point ends up declared twice, since that fails to compile. I also have to confirm that no entry point is dropped entirely, since that would break callers at compile time, not at load time. The project file or build globbing has to pick up the new parts too, depending on how the project lists sources.

A test should check, for a representative member of every moved family, that eflint and oflintc still expose it with the same signature and that a call returns the same result as before. Reflection over the DllImport attributes can check each entry point name, CallingConvention.Cdecl and the parameter types, in order. That would catch any reordering of IntPtr and Int32 arguments introduced during the move. A smoke call on Atan2, Pow_si and Hypgeom1F2 against known values would guard the order-sensitive cases at runtime.